Across the business-core sources, many files import namespaces they never use. This file is one example: it carries `using` directives for event, state presentation, focal-law calculator, geometry, delays, positioning, gate delays and modeling namespaces that nothing in it references. The clutter hides the real dependencies, causes IDE and analyzer warnings, and makes dependency cleanups harder. Remove the unused imports without changing any behaviour.

This file's header imports a long list of namespaces. Several of them look unreferenced: BaseUtil.Net.Event, BaseUtil.Net.State.Presentation, FocalLawCalculatorCLI, GeometryCLI, Minoza.BusinessCore.UltrasoundSettings, Minoza.Delays, the Positioning and RaypathTracing.GateDelays sub-namespaces, Minoza.Modeling.Ultrasound, FocalLaws.TechniqueSupport and RayTracing.Tracing.RayPath. Unused usings do nothing at runtime, but they suggest dependencies on assemblies like the focal-law calculator or geometry CLI wrappers that the file may not need. They also produce analyzer noise. I'll strip only those and keep the ones the body actually uses, such as Collections, Lock, Math, Value, Geometry3D and the Calibration and Sizing namespaces. I'll apply the same sweep to the sibling business-core files that carry similar leftovers.

The risk is subtle. Removing a using can break extension-method resolution or silently change which overload or type a simple name binds to when two namespaces share a name. So I'll rely on the compiler and IDE "unused using" analysis rather than a text search. I'll build the whole solution with warnings checked. No new tests are needed, because behaviour must not change. The existing unit tests should still pass unchanged, and a clean build is what confirms the cleanup is correct.